IsFoundMatch in the barred-list lookup swallows every exception, logs it, and returns an empty list. A caller cannot tell "no match" from "the lookup failed" (for example, a database error). A record with no birth date should still give an empty list. Real failures should reach the caller so that a broken check is not taken as a clean result.

Today IsFoundMatch wraps the whole lookup in a try/catch that logs through Bralavia.Logger.Log.Exception and falls through to return idList. The query builder reads barredList.BirthDate.Value.Year for the @pYear parameter. A null birth date therefore throws there, and the catch in IsFoundMatch turns that into "no matches". The comments on both sides rely on this. So the catch does two jobs: it handles the expected missing-date case, and it hides genuine errors. If I simply rethrow, records without a birth date would start throwing. Instead I check !barredList.BirthDate.HasValue up front and return the empty list before touching the database. The catch still logs, then rethrows with a bare throw so the stack trace is kept. The comment at @pYear needs updating because the guarantee now comes from that early return.

Callers that relied on never getting an exception probably need a look. Tests should pin down two cases: a null BirthDate gives an empty list without querying, and a failing command or transaction propagates the exception after it is logged.